Every time the rack module page rebuilds its panel, the old child controls are removed but never disposed. When the page itself is disposed, it also stays subscribed to application idle and object-manager events. Both leak memory and handles, and callbacks can reach a dead page. Rebuilding and closing the page should release everything it held.

Right now the rebuild routine calls ResetSelection and then calls Clear on mainPanel.Controls before it adds a fresh RackInformationControl and the rest. Clear only detaches the children. Their window handles and any event hookups they made stay alive until finalization, so repeated refreshes pile up handles. I dispose each child first. I walk the collection from Count - 1 down to 0, because disposing a control probably removes it from its parent's collection, and a forward walk would skip entries. The existing Clear stays as a harmless fallback.

Dispose(bool) only disposes components. Somewhere the page subscribes to Application.Idle through OnApplicationIdle, and to ObjectAdded, ObjectModified and ObjectRemoved on AP.Deps.ObjectMgr. Those are long-lived publishers, so they keep the disposed page reachable and keep invoking handlers on it. I unsubscribe all four inside the disposing branch, before components.Dispose(). Detaching a handler that was never attached does nothing, so this holds even if the subscription code didn't run. A test should rebuild the panel several times and check that the old children report IsDisposed. It should also raise an ObjectMgr event after the page is disposed and confirm the handler doesn't fire.